In ShopHandler, GetClosest has names that are hard to read: tMin for the result and t for the loop variable. There is also a redundant parenthesis around minDist in the comparison. This is a readability cleanup that goes along with a similar tidy-up in ItemSpawner, and nothing about how the nearest platform is picked should change.

GetClosest walks the given Platform array and measures each platform's squared distance from mainCamera's position. It keeps the one with the smallest sqrMagnitude, using a strict less-than against minDist, which starts at Mathf.Infinity. It returns null if nothing qualifies, for example with an empty array. The only problem is naming: tMin and t say nothing about what they hold. So I'm renaming them to closest and platform and dropping the stray parentheses around minDist. I considered rewriting the method with LINQ's OrderBy or a Min-style helper, but that would allocate. It would also be a behaviour-level change disguised as a rename, so I'm keeping the plain loop.

Everything else stays the same. That includes the strict comparison, so on equal distances the first platform in the array still wins, and the null result for an empty input. The names are local, so no callers need to change. A test should pin down three things: the nearest platform is returned, ties keep the earlier one, and an empty array returns null.